The byte-array overload of MailHeaderPropertiesMappingUsingChilkat reports success even when mapping the MIME content fails partway, for example with an empty array. Callers need a true result only when the message was really mapped, so failures are not silently treated as success.

Right now the byte overload returns false only when p_mimeContent is null. Otherwise it decodes the content and calls CreateMailUsingChilkat inside a try/catch. After that it runs GC.Collect and returns true unconditionally. So if creating or mapping the mail throws, the catch handles it and the caller still gets true. The file-path overload's tests already expect false for missing or empty files, so this overload is inconsistent with it.

I'll add a local flag, l_bIsMapped, set to true right after CreateMailUsingChilkat returns, and return it at the end. I'm not returning false from inside the catch, because that would skip the GC.Collect and whatever cleanup follows the try. The flag keeps a single exit and leaves the collection in place. Tests should check that an empty byte array yields false and that the bytes of a valid .eml yield true. The empty case probably fails inside the try rather than at the null check.